The world generation test that checks pooled objects are parked at x = -1000 counts and indexes the pool's children directly. That assumption is fragile in the environment the tests run in. It should check the pool's direct children some other way, with the same intent and a clear failure when nothing is pooled.

Right now the test reads `WorldObjects.Instance.transform`. It asserts `childCount > 0` and then loops over `GetChild(i)` to check each child's `position.x`. This ties the test to `childCount` and indexed `GetChild`. Those probably don't behave as the test expects where these tests run. A related test is also being moved off `==` on `Color` to `Equals`, which points the same way. I'd rather collect the children with `GetComponentsInChildren<Transform>()` and keep only those whose `parent` is the pool. That list excludes the pool itself and any grandchildren, which matches the old loop's scope.

With a list in hand, `Assert.NotEmpty` replaces the bare `Assert.True` and gives a clearer message when the pool is empty. `Assert.All` over the list keeps the -1000 check. One edge case needs a look: in Unity, `GetComponentsInChildren` skips inactive objects by default. If pooled objects are deactivated, they would silently drop out of the check, so I should confirm how the pool leaves them.